The Word export part of the report engine does not read or build cleanly. Several members still use opaque names such as frz, frw and fry, so nobody can tell what they are. A watermark local clashes with a variable of the same name later in the method. A named argument does not match the parameter it targets. An old row-appending routine that depends on instance fields sits alongside the body writer that now tracks its tables locally. I want this part to compile with clear names and produce the same Word output for barcodes, image and text watermarks, and table rows.

Right now the barcode helper calls frz.RenderAsync, the image watermark looks up its resource with frw.Single, and the text watermark resolves its font through fry.OfficeName. Those names carry no meaning. The neighbouring code is already moving to descriptive names: page and cancellation in the rasterizer, and fonts.OfficeName in the body writer's table path. So I'm renaming these three to barcodes, resources and fonts, which says what each one supplies. That keeps them consistent with the fonts reference the body writer already uses. I still need to check that the declaring members use exactly these names, since this part only consumes them.

The watermark method has a real compile problem. The image branch declares a local called height inside the if block. The text path further down the same method declares its own width and height for the DrawGraphic call. C# does not allow a nested-scope local to share a name with a local in the enclosing scope, even one declared later, so this is an error and not just a style issue. I'm renaming the image-branch local to imageHeight. The aspect-ratio math stays the same: ImageWidth times sourceHeight over sourceWidth, so an 80-wide watermark from a 400×200 image is still 40 high. The centring offset uses the renamed value too. Renaming the outer width and height would also work, but they feed the text box and DrawGraphic, so touching them spreads the change further.

The Picture call passes the resource id as codeResource:. The name is misleading because this is an image resource, not a barcode. It has to match whatever Picture actually declares, and I expect that to be resourceKey. I'll switch the argument to resourceKey: and confirm against Picture's signature. If it isn't resourceKey, the call won't compile.

AddRow is the larger item. It works on instance fields _table, _gridTableId and _body. It resets the table whenever a grid-based table was open, builds a Table with auto width and the bottom and inside-horizontal borders the first time, and fixes the column grid from the first row. It marks header rows with TableHeader, walks the grid to compute gridSpan per cell, and adds shading from the fill colour. Meanwhile BodyAsync keeps its own local table and gridTableId, now a plain string?, and calls AppendTable for table rows. That leaves two competing pieces of table state, and AddRow's fields no longer match how the body writer tracks tables. I'm removing AddRow instead of rewiring it. I still need to check that nothing else calls it and that the row logic BodyAsync relies on keeps the same rules: a fixed first grid, repeated header rows, gridSpan only when a cell covers more than one column, and the same tolerance when summing widths.

This fits with the wider cleanup in the other pieces. The ref-heavy fse call becomes AppendParagraph, the rasterizer uses page and cancellation, and the document is disposed before the stream is read. None of that is in this method, but it should all build together.

For tests, I'd pin down three things. First, a barcode with no prepared symbol still yields an empty run. Second, an image watermark keeps its aspect ratio and stays centred, with the 400×200 source and 80 width giving 40 height. Third, a text watermark paragraph has zero spacing after. For tables, I want a test where a header row repeats across pages, a wide cell gets a gridSpan covering the right number of columns, a single-column cell gets none, and the fill is written as shading without the leading hash.